The saved screenshots do not reliably come out at the size of the rectangle each window marks for them. The head portrait's size looks tied to the expression-share dimensions, not to the head's own rectangle. The expression GIF frames may also start mid-clip. Each shot should match its window's own laid-out rectangle, with the clip played from the start, so shared images frame the right area.

The head-shot test in RoleManagerTests does not check the real layout. It moves `RectSpriteBL` and `RectSpriteTR` to hand-picked positions, so the prefab's own placement of those markers is never exercised. It then reads the PNG width and height by hand from bytes 16–23 and compares them with `ScreenshotManager.sInstance.ExpressionShareScreenW` and `ExpressionShareScreenH`. That comparison only restates whatever the manager already uses, and it suggests the head shot is probably sized from the expression-share fields rather than from its own corners. I will stop moving the markers and assert a literal 400×400, which is the head's rectangle in the window's prefab. A wrong crop then fails the test instead of agreeing with itself.

The header parsing moves into a shared `Harness.PngSize`, which reads the two big-endian ints at offsets 16 and 20. The photo and expression tests need the same check: 1080×1920 for the main-camera shot and 720×960 for the last expression frame. The test still waits until the file exists and `textObject` is active before it reads, so it never sees a partly written file. On the expression side, `ScreenshotManager` has to restart the action at time 0. The test should pin down that the animator's normalized time is below 1 once the first frame exists.